Several test classes (SoundTests, HudTests, EnemyTests, CombatTests, MissionTests) each carry their own copy of the same two things. One is a helper that runs typed input lines through Host.Execute. The other is the routine that starts the mission and walks through character selection into the first room. Some classes also repeat a small animator-state lookup. The copies have already drifted in name (Do versus Type) and in what they return. Every fix to the startup sequence has to be made in five places. I want one shared setup that every test class uses, with no change in what any test checks.

In SoundTests I currently define a private Do that loops over lines and calls Host.Execute on each. I also define a StartMission that calls Host.Start("mission") and then types "wait 1", "UI_Submit", "wait 1", "UI_Submit", "wait 2", "UI_Submit", "wait 2". Every mission test calls TestSetup.FreshDataFolder() first. HudTests has the same pair, except that its StartMission returns the first player. EnemyTests and CombatTests call theirs Type and Camp, clear the data folder inside Camp, and also define State as the Animator's CurrentStateName. MissionTests writes the whole sequence inline. This is five copies of one sequence under two different naming schemes.

The natural home is TestSetup, the static class that already holds FreshDataFolder. I'll add a public Type and a public Camp that returns the first player, and move State there as well. I'm going with the Type/Camp names rather than Do/StartMission. The Combat and Enemy tests, which are the bulk of the callers, already use those names, and Camp says where the player ends up. Camp will call FreshDataFolder itself, so call sites drop that line. The one exception is a restart that must keep the saved data. For that I'll add a bool restart parameter defaulting to false, which skips the folder reset. A test that restarts the mission within one run can then reuse the helper without wiping its save.

I could have left each class alone and only renamed things, or used a base test class. A static helper class with `using static TestSetup` keeps the call sites as short as they are now, with no inheritance. It also fits the fact that FreshDataFolder is already used this way. The small risk is a name clash: CombatTests and EnemyTests must drop their own Type, Camp and State. If they kept them, the class's own members would quietly take precedence and two copies would survive. State in TestSetup needs fully qualified UnityEngine types unless I add a using there; qualifying is simplest.

In SoundTests every Do becomes Type, and each pair of FreshDataFolder plus StartMission becomes a single Camp(). The menu-music tests still call FreshDataFolder and Host.Start() directly, because they never enter the mission. HudTests captures the returned player from Camp(). MissionTests takes the player from TestSetup.Camp() instead of reading room._Players[0]. Any further classes that carry the same copy need the same treatment.

No behaviour should change. The proof is that the existing assertions all keep passing untouched: the music and effect clips, the Paused and Unpaused mixer snapshots, the HUD bars, and the camp_main scene name for the player. I should also run each class on its own to confirm that the data folder is still fresh at the start of every test.